Paging through Device Farm ListDevices results does not work: the continuation token only goes out as a query parameter, and the JSON body is always empty, so follow-up pages are never requested correctly. When a page token is set, the request body should carry it.

Right now the ListDevices request sets the X-Amz-Target and JSON content type headers, but it always sends "{}" as the body. The page token travels only as a query parameter, as the existing comment says. For a JSON-protocol target like DeviceFarm_20150623.ListDevices, the service probably reads its inputs from the body. So the token is most likely ignored, and every call returns the first page. My fix is to build the body from IsNextTokenSet: when a token is set, emit an object with a "nextToken" field, and otherwise keep "{}".

I'll keep the query parameter as well, because SetupRequestParameters probably still adds it and dropping it could affect signing elsewhere. I want the value run through JsonHelper.SerializeObject rather than concatenated as raw text. That way quotes, backslashes or other special characters in an opaque token still produce valid JSON. I still need to check that the helper, given a string, returns a quoted JSON string literal. Tests should check that the body is exactly "{}" with no token, and that with a token containing a quote the body parses back to that token.